When entering a table in the JiJiaShou, JuLong or ShenMi fish-game modes, the client preloads the wrong asset bundle. It asks for AutoCannon or SeaMonster, and those no longer match how the games' bundles are keyed. The enter-table path should preload the bundle that actually belongs to the mode being played, so the table's assets are ready.

Before sending EnterTableReq, the enter-table code calls ResLoader with a game type chosen from the current mode. JiJiaShou maps to GameType.AutoCannon, and JuLong or ShenMi map to GameType.SeaMonster. Anything else maps to NULL. Bundle lookups now probably go through Game.GameName and the gate-provided ABInfo keyed by game name, as in the Downloader. So these older values likely no longer resolve to the right bundle. The password-table creation path makes the same choice and is moving to JiJiaShouH and JuLongH, so I'll use those same types here to keep both entry points consistent.

ShenMi keeps sharing the JuLong bundle, and the NULL fallback for other modes stays. The imports also need tidying: CookieSystem and Sound are dropped and Common.Model is pulled in. I still need to check that nothing else in this file needs the removed namespaces. A test should pin down that each of these modes passes the same bundle type from both the enter-table and create-table paths.